Loading several images from the same server one after another stalls: after the first couple of images, the next load hangs instead of returning. Avatars and media from one host should keep loading, each returning a usable image, without the app freezing.

Right now `Images.LoadImage` calls `WebClient.OpenRead` and hands the open response stream straight to `Image.FromStream`. Nothing ever closes that stream, so each load probably keeps its connection to the host occupied. Once the per-server connection limit is used up, the next request waits forever. Wrapping the stream in a `using` is not an option, because GDI+ needs the source stream to stay alive for as long as the image exists. I'd rather call `DownloadData`, which reads the whole body and releases the connection, and then build the image from a `MemoryStream` that lives alongside it.

For this to be reliable against the test server, `LocalServer` should set `ContentLength64` before it writes the body, so the client knows where the response ends. The test should load the same PNG three times in a row from one `LocalServer` on a background task. It should assert that everything finishes within a timeout and that every image has the expected size.